Several nested dialog and helper classes inside MainWindow hold their back-reference to the main window, or to their owning dialog, in fields with meaningless short names such as dnq, don, ceu, dko, dml and cdz. Reading or reviewing the worker and settings calls is harder than it should be. These references should carry descriptive names, with behaviour left exactly as it is.

In this file there are two nested classes with a MainWindow field. The page-review class uses dnq to reach the shared worker and request renders, both the 1400-edge preview and the 220-edge thumbnails. The identity list class declares a field named don. Nothing about these names says what they point to. The same pattern shows up across the partial MainWindow files: dko in the revision dialog, dml in RevisionLoad, cvr in ReadingOrderDialog, cdz in FlattenDialog, and helper classes named em, en and le with methods like cdy and dsj. I'm renaming the MainWindow back-references to mainWindow everywhere, since that is the type and the role. Where a field points at a dialog I name it after the dialog, for example revisionDialog and referenceDialog.

This is a pure rename and nothing should behave differently. The risk is a missed reference. Every site that assigns these fields when a dialog is constructed has to move in lockstep, and those sites are probably in files I haven't touched yet. So I'll search for each old name, and also for the renamed helper classes and methods wherever accelerators subscribe to them. A clean build is the real test here. After that, a quick run should show that the review previews, thumbnails and revision loading still reach the worker.